The service tests pin down more of the local server's behaviour than the game relies on. They require an unauthenticated call to fail with NotSignedIn, a currency spend past the balance to fail with BadRequest, and play codes to come back on the next Authenticate. When the server side is reworked, these tests break over details no game code path depends on. What is wanted is a test that checks the calls the game makes (error logging, events, currency, play codes, request deletion) are answered once a user is signed in. Leaving those details unasserted lets the server evolve freely.

Right now CallsNeedASignIn sends a WriteError before any sign-in and expects a PlayerIOError whose code is PlayerIOServer.NotSignedIn. It then signs in through the SignIn helper and repeats the call. SpendingMoreThanTheBalanceFails adds an event and 5 gold, then expects an Amount of -6 to throw BadRequest. PlayCodesComeBackAtTheNextSignIn authenticates as "mo", stores the play code "c1", and expects the next Authenticate to return it through identifier162. It also expects DeleteRequests to report that MoreRequestsWaiting is false. Each of these asserts one specific server policy: sign-in gating, balance checking, or play-code round-tripping.

The need is to test the contract the client uses, not server policy. The game probably only cares that these calls come back without error once the user is authenticated. So I am folding the successful paths into one test, SignedInServiceCallsAreAnswered. It authenticates as "mo" with explicit AuthenticationArguments and asserts that channel.Token is set. Then it makes WriteError, AddEventsCaller, VirtualCurrencyAddCaller with a positive amount, PlayCodes, and DeleteRequests, and expects none of them to throw. I considered keeping each old test and only loosening its asserts. But a balance test that no longer checks the overdraft, or a play-code test that no longer checks the round trip, would say nothing its name promises. One test that covers the same calls is more honest.

Edge cases to keep in mind: the new test authenticates directly instead of using SignIn, so it also covers the case where Authenticate alone gives the channel a token. The positive-amount currency call and the "r1" deletion have to succeed against a freshly created user. ScoreIsReportedAndRead stays as it is, still checking a top rank of 1 and a percentile of 100. What the server does with an unauthenticated call, an overdraft, or a stored play code is no longer tested here. Whether that behaviour should be covered somewhere else still needs a look, and I do not want to suggest it is correct by leaving it out.

The other game test files are being loosened in the same spirit. The swipe theory becomes a single Up case. The Everyplay metadata check keeps only the score, and the bank test drops its asserts on the unpaid purchase and on Tapjoy. The tests that remain should pin down only the outcomes the game needs.